When any of the four signal definition XML files (the step function, step input, output function and output operation files) fails to load or parse, the loader just returns false. Nothing says which file failed or why. Anyone setting up or debugging the signal files has to guess. The exception text and the file that caused it should be reported through the normal diagnostics channel, and the load result should stay as it is today.

The loading routine has four separate try blocks. Each calls Load on an XmlDocument built from m_SignalFilePath plus one of m_FunctionXMLPath, m_InputXMLPath, m_OutputFunctionXMLPath or m_OutputOperationXMLPath, then hands the document to the matching loadX method. Each block ends in a bare catch that only sets result to false. Because the catch takes no exception, the real cause is lost: a missing file, malformed XML, or an error thrown inside loadFunction, loadInput and the rest. The caller gets back one boolean for all four files.

I'll give each catch an exception variable and write a line with System.Diagnostics.Trace.TraceError. It holds the relative file name and ex.Message, so the entry says which of the four files failed. Each block keeps setting result to false and the later blocks still run, so behaviour stays the same. Trace fits better than a message box or rethrowing, because the caller already expects a boolean and listeners can be set up per deployment. I keep System.Exception as the catch type so errors from the loadX methods are still caught. One thing I'm unsure of: a failure partway through a loadX call can leave partial state, and I'm not changing that. A test can point at a missing or malformed file and check that one error naming that file reaches a trace listener while the method still returns false.